The base controller for standard connections has accumulated a long list of using directives for namespaces it no longer touches: processing, console UI, file management, hubs, DTOs, security, migration configuration and others. This clutter makes it hard to see what the controller really depends on. Its read paths also build the same success-wrapped result by hand each time. The settings controller is getting the same cleanup. I want this controller trimmed to the namespaces it actually uses, with the read results produced one consistent way, so the two base controllers stay parallel and easier to maintain. Behaviour must not change.

Today the connections base controller, StandardConnectionsController<TViewModel>, imports a broad set of namespaces. These include PoweredBy.Domain.Configs.*, PoweredBy.Web.FileManagement, PoweredBy.Web.Hubs, PoweredBy.Web.Security, several mireza.Processing.* and mireza.UI.Console.* namespaces, and a run of mireza.Migration.Core.Configuration.* namespaces. As far as I can tell none of their types appear in the file any more. The directives I keep are the ones the remaining code needs: the domain configuration models, connection models, repositories, notifications, helpers, Newtonsoft.Json, System.Linq, System.Reflection and System.Security.Cryptography. The compiler is the real check. If anything I drop was still resolving a type, the build fails, and I restore only that directive.

The second need is the way reads are returned. The actions hand back an ActionResult carrying the model from the base's GetModel together with a Status that says success. Building that object inline at each return point is repetitive, and it invites drift, for example one site forgetting to set the status. I add two small private helpers. One forwards an id and a PlatformConnectionType, both defaulting, to GetModel. The other takes a PlatformConnectionEntry. Each wraps the result with new Status(true). I keep them private and constrain TVm to ConnectionsDetailsBase on the id form, as GetModel requires, rather than putting the wrapping into GetModel itself. Other callers probably want the bare view model, and changing GetModel's return type would ripple much further. The settings base controller gets the mirror helpers over its GetModel overloads, so the two files line up.

The defaults need care. A call with no arguments must reach GetModel with default id and default connection type exactly as an inline call would. The overload taking an entry must not be confused with the id form. Since the helpers are only wrappers, the model contents cannot change. The only new guarantee is that the status is always success on these paths, which matches what the inline code does today. I still need to look through the call sites that switch over to confirm that none of them currently returns a non-success status on a read.

A test should pin down two things. A read through either overload yields a Value equal to what GetModel returns for the same inputs, and its Status reports success. The build itself covers the removed imports.